Responses read over named pipes sometimes come back truncated. The body after the length prefix can be only partly filled, and the rest stays zeroed. Pipe clients should return the full response body whenever the service sends it all, so decoding and callers see complete data.

In this file, both the string-response path and the byte-response path read a length prefix with BitConverter.ToInt32 and allocate rdbuf of that size. Each then issues a single pipeClient.Read(rdbuf, 0, len) and ignores the return value. On the string path the length is also multiplied by sizeof(char). Read on a pipe stream may return fewer bytes than asked for. When that happens the tail of rdbuf stays zero, and Encoding.Unicode.GetString or the returned array silently carries garbage. The fix is to loop, advancing the offset by each Read's count, until len bytes are in or Read returns 0.

I'm keeping the loop inline instead of adding a shared helper. The same single-Read pattern appears in several other pipe clients, and a one-line loop is easy to apply the same way everywhere. If the stream ends early, the loop stops and the remainder stays zeroed, which matches today's result for a short read. A test should feed a stream that returns data in small chunks and check that the whole body arrives intact.